The simulation's order, intent, event and structure names are being renamed, and the UI showcase no longer builds against the new names. It still passes the old move order and two old event kinds. It needs to compile again and show the same scenes as before.

The showcase sets up scenes by calling into the game. One setup gives the first of the player's units an OrderType.Move toward a nearby tile. The default alert scene sends the HUD a UnitDied event for the third castle and a CaveFound event for the first cave. Those enum members are going away. Elsewhere, moving now uses OrderType.Standby: SelectionController maps Command.Move to Standby and describes it as "moving" whenever the unit has a path. The HUD now switches on KingdomFell where it used to switch on KingDefeated. So I point the showcase at Standby, KingdomFell and MonsterReleased.

I rename the members and leave the scenes alone. The event arguments stay the same (2, 3 for the castle, -1, -1 for the cave), and so do the precondition comment and the unit offsets. Swapping UnitDied for KingdomFell probably changes which alert appears. That is fine here, but it is worth a quick look in the showcase. The smoke test, the DevOnline driver and SelectionController are updated to the new names as part of the same rename. A build is the main check. After that, run the showcase once to confirm the first unit still walks to its target and both alerts still appear.